Every time the turret gets a successful target lock, another target-position sending loop starts while the old ones keep running. Repeated locks pile up loops that send the target position several times per frame and may fight each other. One lock should mean exactly one running loop.

When `targetTransform` is set after a lock, the code clears `isFreeAiming` and calls `StartCoroutine("Send_Target_Pos")`. Nothing stops an earlier instance first, so each re-lock adds one more concurrent `Send_Target_Pos`. That is the whole cause. I plan to keep the `Coroutine` handle in a field and stop the previous one before starting the new one.

I still start it by the string name, not the method directly. The old comment says it is started by name so it can be stopped by name, and other code probably calls `StopCoroutine("Send_Target_Pos")`. Starting it the same way keeps those callers working. I could instead stop by name right here, but the handle targets the exact instance. It also stays correct if the loop is ever started another way. If something else stops the loop by name, the field keeps a stale handle. Calling `StopCoroutine` on it is probably harmless, but I should confirm that. I also need to check whether the unlock or release paths should clear the field. A test should lock twice in a row and assert that only one loop is running and sending positions.